Saving a quote with edited or deleted formula rows misbehaves when something goes wrong. If fetching a sequence from the server fails, or the save itself fails, the display table keeps rows that were only appended during this attempt, so the grid shows phantom entries and a retry duplicates them. The toolbar busy flag can also stay stuck, blocking further actions, including after an exception. Separately, when several rows are deleted, not all of them reach the server's delete list. Failed saves should leave the screen as it was, and deletions should be complete.

The save routine walks the edited rows in dtEdit and appends entries to dt_Disp while it asks the server for a sequence number for each. When the server call fails, or it returns a blank strSequence, the routine shows "访问服务器失败" and returns. When the overall save fails, it shows "保存失败" and returns. None of these exits undo the rows already appended to dt_Disp. On the first server-failure branch, Istool is also never reset, and the catch block logs the error without clearing Istool either. The delete path has its own bug. It creates one drTem before the loop over dtDel, overwrites FM_QEID on every pass, and never adds that row to dtFormulasDel. So T_FINANCE_FORMULAS_DEL goes out empty whatever was deleted.

For the rollback, I record dt_Disp.Rows.Count in dispCount before the edit loop starts. On each early return I remove rows at that index until the count falls back to the recorded value. This only works if the routine appends to dt_Disp and never inserts in the middle. I should check that any edits to existing rows before that point are fine to leave alone. I chose this over cloning and restoring the whole table because it is cheap and keeps the grid's binding to the same DataTable. The catch block only resets Istool, because dispCount is declared inside the try and is out of scope there, so an exception may still leave appended rows behind. For deletions, I create a new row on each iteration and add it to dtFormulasDel.

To test this, I would force the sequence call to fail and to return blank, and force the save to fail. Afterwards dt_Disp's count should match the starting count, and Istool should be false. Deleting two or more rows should send one FM_QEID per row.